Restore currently expects a bare, empty database created by pelveza_recovery, and the migration switch it relies on is flipped on the source database instead of the one being restored into. A database restored that way is not a proper deployment target: its own activation and backup switches may not work afterwards. Restore should go into a database that has already been provisioned. It should refuse a bare database with exit code 2 and a clear REFUSED message, leaving that database untouched. After a restore, the target should still serve its switches, so that a fresh backup of it succeeds.

Today the deployment-authority test builds its target as a ProvisionedDatabase with provision: false. That makes a bare database created by pelveza_recovery. The test then activates migration on the source database, runs the authority's restore command into the bare target, and checks only for exit code 0 and the "RESTORED." line. The BackupTests round-trip and the host backup test follow the same pattern. So the contract being tested is "restore into an empty database while some other database's switch is on". That does not match how a deployment actually recovers. The switch that has to be on belongs to the database being restored into, and that database has to provide it, which means it must be provisioned.

I am changing the restore contract so that the target must be a provisioned database that provides pelveza_activate_migration() owned by pelveza_migration_authority. A bare database gets a refusal instead of an attempt. The restore side probably needs a check up front that inspects the target for that function and its owner, before anything is written. The exact shape of that check and of the exit-code mapping still needs a look in the restore code. The refusal has to come out as exit code 2 with a message that starts "REFUSED. Target database '<name>' does not provide pelveza_activate_migration() owned by pelveza_migration_authority".

In the test, I replace the single unprovisioned target with two databases. The first is a provisioned target, whose own switch I activate and relinquish around the run. The second is a bare database, which should be refused. I pull the process launch into a local Restore helper that returns the exit code and the output, so I can run both restores inside one activation window and keep the relinquish in a finally. Launching the dll twice inline would duplicate the ProcessStartInfo setup for no benefit.

For the successful path, "RESTORED." alone is not enough. The real concern is that a restore overwrites provisioned objects and leaves the database's switches broken. So after restoring I run BackupOperation against the target into a second artifact and require it to pass. I also assert that pelveza_backup does not still hold membership in pelveza_backup_authority, which shows that the backup switch handed the role back. The extra artifact gets deleted in the finally along with the first one and the descriptor.

For the refused path, I assert exit code 2, the message prefix, and that the bare database's public namespace still has zero relations, which proves nothing was restored before the refusal. Elsewhere, the BackupTests round-trip test is built on the old empty-target assumption, so it goes. The comment in ProvisionedDatabase should say an unprovisioned database is bare and not a restore target. The host test switches to a provisioned target and toggles the target's own switch. Other callers of RestoreOperation probably need the same review.